When the sensor fails to return a reading, MakeFixedGain still picks a fixed gain. It treats the missing coordinates as zero, so it quietly takes the last branch. A failed measurement should produce no gain, and callers should be told it failed, so calibration doesn't continue on a bogus value.

Right now MakeFixedGain computes the target coordinates and then calls GetCurrentXYCoord but ignores what it returns. The existing comment admits that on failure the current coordinates come back as 0. Zero is below any target, so the comparison logic falls through to the last branch and returns a gain picked from no real data. I'll check the boolean from GetCurrentXYCoord. On failure I set FixedGain to null and return false right away. The out parameters for the target and current coordinates are already assigned by the earlier calls, so the compiler is satisfied. Making up a default gain would hide the fault, and the method already returns bool, so failing is the natural signal.

Callers need a look. Some probably ignore the return value or assume FixedGain is non-null. Any that build a command string from it must stop on false. A test should stub a sensor whose read fails and assert that the method returns false with FixedGain null. It should also check that a successful read still picks the same branch as before.